Buying the remove-ads product while the Settings screen is open should immediately hide its remove-ad entry, save the purchase and stop interstitials, without the player having to reopen Settings. The purchase flow should leave the ad state consistent wherever the purchase happens, and a test should cover buying from an open Settings screen.

Today the purchase handler in Payment, on "ralvirex_400001", sets PlayerInfo.Instance.RemoveAdFlag = 1 itself and then publishes "RemoveAd" through MessageCenter. That splits one state change across two places: the flag is written directly, while any UI reaction depends on whoever listens for the message. The existing test only checks Settings after the purchase, opening it fresh, so it never covers a Settings screen that is already showing "Setting/PopUpAd" when the product is bought. I want one owner for the change: the handler only announces "RemoveAd", and the listener sets the flag and updates whatever is on screen. I still need to confirm that a "RemoveAd" subscriber actually sets the flag and hides PopUpAd in an open Settings. If it doesn't, I need to add that there, or the flag will never be saved.

The test should open Settings first and assert that PopUpAd is present. Then it buys and runs a few frames so the message is handled. After that it asserts that RemoveAdFlag is 1, that no interstitials play, that Restore stays visible and that PopUpAd is gone, all without reopening the screen.